When a device's settings are refreshed, a service whose SMS worker does not answer during initialization raises a fault. That aborts the refresh, so the device never connects to its communication. The fault should be logged and the connection should still be made.

Right now the refresh builds a CommunicationSettings from Parameter and registers the service IP under the device's unique ID. It then calls ConnectToCommunication on whatever calbevanServicesByIP returns for settings.ServiceLocation, all in one expression. Getting the service probably runs its InitCommunication, which registers the database with the service's SMS worker. If that worker does not respond, a FaultException escapes, and ConnectToCommunication is never reached. So one slow or missing SMS worker is enough to stop the device from connecting.

I'll first call calbevanServicesByIP on its own inside a try that catches only FaultException. I'll log it with Log.Instance.WriteNew(ex) and leave the existing connect call unchanged after it. Wrapping the whole connect line would also swallow real connection faults, which I don't want. Catching only FaultException keeps other failures propagating as they do now. The second lookup probably reuses the service already obtained, but I still need to check that it doesn't re-run the failing initialization and throw again. A test should fake a faulting InitCommunication and assert two things: the fault gets logged, and ConnectToCommunication still runs.